Each time a new avatar is picked, whether randomly or by assigning a description, the previous avatar renderer is simply abandoned rather than released. Switching avatars repeatedly then accumulates renderer resources. Replacing an avatar should release the old renderer's resources before the new one takes over.

Right now `NewRandomAvatar` and the avatar description setter both build a fresh `AvatarBlendedAnimation` and a new `AvatarRenderer`, then overwrite the `avatarRenderer` field. The old renderer is never disposed. An `AvatarRenderer` probably holds graphics and avatar-system resources, so those leak until finalization, if they are freed at all. The fix is to dispose the existing renderer, when there is one, just before building its replacement in both places. The null check matters because the first assignment has nothing to dispose. The setter already ignores null values, and that path must not dispose anything, since the current avatar is kept. The same pattern, releasing the old session before joining an invited one, applies elsewhere.

I could pull the dispose-and-recreate step into a shared helper. But with only two small call sites, a guard in each is clearer. A test should switch avatars several times and check that each earlier renderer is disposed. It should also check that assigning null leaves the current renderer undisposed. Whether the owning class disposes its final renderer on teardown still needs a look.